Every button-click sound in the settings popup plays its effect by a bare number, CEffectMgr.GetInst().Play(2). The same literal appears in the shop, gacha, notice, bottom bar, game-end and other UI scripts. A reader can't tell that 2 means the UI click without checking the sound manager or a comment elsewhere. If the effect list is ever reordered, every call site silently plays the wrong sound. I want each UI-click call in the settings popup to name the sound it plays, consistent with the rest of the UI. Behaviour should stay exactly as it is now.

CSettingPopup plays effect index 2 in every handler. That covers Close2, OnClickbtn_ChangeLanguage, OnClickbtn_Language, OnClickbtn_Creator, OnClickbtn_Vibration, OnClickbtn_Cloud, OnClickbtn_Cloud_Save and OnClickbtn_Cloud_Load. Each calls CEffectMgr.GetInst().Play(2) first, then does its own work: it switches pages, toggles mIsVibration, or saves and loads through CloudSave. The 2 is a magic number. The only hint to its meaning is a comment in UISound saying effect 2 is the button click.

CEffectMgr carries an enumeration of sound effects, enSound_Effect, and SE_UI is the click sound. So I can pass (int)CEffectMgr.enSound_Effect.SE_UI and keep Play's int signature unchanged. I prefer that to adding an overload of Play that takes the enum, because an overload touches the manager. The cast is explicit and local. The other route would be a private const in each class, but that just duplicates the mapping that already lives in the enum.

The substitution is only correct if SE_UI's underlying value is 2. I need to confirm that in CEffectMgr before relying on it. If the enum's order or explicit values differ, the button sound would change, which is not wanted. The rest of each handler stays as it is. That includes the cloud-save flow, which reads mSaveDay right after SaveToCloud, and the LoadFromCloud callback.

This is a sweep, not a single-file fix. The same replacement goes into CSnapScrolling, CMiddleUI, CInGame, CNoticePopup, UISound, GachaSelectPopup, CGachaPopup, CGameEndUI, CBottomUI and CShopPopup. UISound's comment should refer to SE_UI rather than "effect 2". In the same spirit, the shop item IDs also get names: the 3001 offset in CShopPopup and the 3007 in CBottomUI's BuyCash move to CEnums.DB_ITEM_TYPE members. For those I have to check that the enum values match the numbers they replace, and that the subtraction and the BuyCash call still compile with the enum type. The other effect numbers, such as 6 and 7 in UISound's comment for the gold and gem boxes, are left for now. A search for remaining Play(2) calls across the project will show what is still outstanding.

There is little logic to test, so the checks should lock down the mapping. The first is an assertion that (int)CEffectMgr.enSound_Effect.SE_UI equals 2. The second is that the DB_ITEM_TYPE values equal 3001 and 3007. That way a later reordering of either enum fails loudly rather than changing sounds or shop indexing. After that, a manual pass through each settings button should confirm the click sound is unchanged.